The half-infrared option in the PCB_Client pattern selector is spelled "Infared" in its control name and its Checked handler. The misspelling makes the code hard to search and inconsistent with the correctly spelled visible and infrared options. It should be fixed without changing behaviour.

The constructor subscribes the visible, infrared and half-infrared controls to their Checked handlers. The half-infrared handler sets PatternCheckedIndex to 2. The method that maps an index back to a control sets IsChecked on the half-infrared one when index is 2. The field, the subscription, the handler name and that branch all use "halfInfared". I want one consistent, correctly spelled name everywhere, as part of a wider cleanup of unclear names such as Start1 and single-letter locals. I am renaming rather than adding an alias because nothing outside should depend on the misspelling.

The field is probably generated from an x:Name in this control's XAML. That markup must get the same new name, or the build breaks. I still need to check whether any style, binding or other code refers to the old name. The handler is wired in code, not in markup, so renaming it is local to this file. Behaviour stays the same. A test should confirm that checking the half-infrared control sets PatternCheckedIndex to 2, and that selecting index 2 checks it.